The village tests describe behaviour the game no longer has, so they need to catch up with it.

A villager sent home may now pick either house, not always House_01. Whichever house it enters should show smoke. After the child scares the ghost and flees, it should go back to wandering near its own area, not restart the "KidsPlay" sound. When the ghost dies, the ghost lady should visibly turn and sink before the screen fades to black, then be back in place. An exorcist that has gone idle should drift back toward its home area.

These tests should guard these behaviours so regressions are caught.

Right now the villager test assumes the villager ends up in House_01 and checks a `smoke` emitter fixed earlier in the test. The scene has a House_02 as well, and the villager's choice of home can be either one, so the test has to follow where it actually went. I'll work out the home by checking whether House_01's occupants hold the villager, and otherwise take House_02. Then I'll look up that house's "Smoke" child and check its `particleEmitter.emit`, instead of trusting a reference fixed ahead of time.

The child test now ends by waiting for "KidsPlay" to be absent and then present again. That ties the test to a sound cue instead of movement. The wanted outcome is that after fleeing to FleePoint_03 the child goes back to wandering around ChildRangePoint. The scene setup probably enables range limiting on the child and on the exorcist, so both should now stay near their own point. I'll move the player to the origin first, so the ghost is probably not the thing driving the child, and run long enough for it to get back. Then I'll check that the child is within `range * 1.5` of the range point, and, after a few more seconds, that it has moved but is still within that bound. The 1.5 factor leaves room for wandering that overshoots a little, without pinning exact waypoints. That is also why I check "moved and still near" rather than a position. I'll rename the test to say this.

The death test now only checks that the model's rotation changes after a second, then that the black plane is opaque. I want the sequence checked too. At 0.8 seconds the ghost lady should have turned and sunk below -1 in local y, while the black plane alpha is still exactly 0, so the fade has not started. After another 2.7 seconds the plane should be fully black and the model's localPosition back at zero. That also catches the model being left sunk after a respawn. I'll hold the transform once instead of calling GameObject.Find again. The scene's GhostLady animation probably needs a real clip for this to run, which the scene setup seems to supply.

For the exorcist, the test stops once it is idle and its sphere is inactive. I'll run six more seconds and check that it is within `ai.range * 1.5` of ExorcistRangePoint, using the same tolerance as for the child.

The timings (12 s, 3 s, 0.8 s, 2.7 s, 6 s) depend on the AI and animation speeds in the scene code. I still need to check that the range points exist in the village scene and that these waits are long enough.